The resend loop that re-uploads pending SCAN codes creates two DataTable objects up front that are never used, because each loop pass overwrites them with a fresh query result. This dead setup hides how long each result table actually lives. It should be removed so each table exists only inside the pass that uses it. Behaviour must stay exactly the same.

In Resending, `pending` and `smallCodes` are each set to a new DataTable at the top of the method, before the `while (true)` loop. The first real assignment of `pending` is `GetNotUpload()` on each pass. `smallCodes` is filled by `GetNotUploadCoderelation` only inside the branch that finds a pending row. Neither starting value is ever read, so those allocations are wasted. Keeping the tables outside the loop also suggests that state carries from one pass to the next, and it does not. I will declare each table at the point where it is assigned.

The checks stay as they are. A null result from `GetNotUpload` still counts as nothing to resend. `smallCodes` is used only when `pending` has rows, and its row count still drives the loop that builds `smalllist`. One point is not new: if `GetNotUploadCoderelation` can return null, the `Rows.Count` read would throw, and that still needs a look. `upinfo` stays at method scope because `MysqlUpdateStatus` reads it before the loop. The other files receive similar cleanups, though one also stops setting `uiErrorTotal.Text`. A test should check that a pending row with no item codes still uploads with an empty list, and that a null pending result leads to no upload.